In the Enemy dodge handling, the local variable that holds the spawned dodge popup is named `dogObj`. That reads like a typo for "dog" and is confusing to anyone maintaining the code. It should get a clear name that says it holds the dodge text object. Behaviour must stay exactly the same.

When the enemy dodges, the method picks a random clip from `dodgeClips` and plays it on `effectsSource`. It then instantiates `dodgeText` at the enemy's position with no rotation and parents it to the enemy. Next it calls `StartPopup(gameObject)` on the object's `DodgeText` component and resets and re-sets the "Dodge" animator trigger. The local holding the instance is called `dogObj`, which is probably a truncated "dodge" but reads as "dog". I'm renaming it to `dodgeObj` so it matches `dodgeText` and `dodgeClips`.

The variable is local and used only in these three adjacent statements: the instantiate, the `SetParent`, and the `GetComponent<DodgeText>()` call. Nothing outside the method can depend on the name, so no other files need touching and no serialized field is affected. I'm leaving the indentation and the rest of the method alone to keep the change minimal. A test barely applies beyond confirming that the project compiles and that a dodge still spawns the popup parented under the enemy.